The WebView2 setup in WorkbenchView spells out fully qualified type names such as Microsoft.Web.WebView2.WinForms.WebView2 and Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException. The file already has using directives for related namespaces, so these names are noisy and inconsistent. Shorter names would make the code easier to read, with no change in behaviour.

Attach builds the view with a fully qualified Microsoft.Web.WebView2.WinForms.WebView2 and catches Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException by its full name, even though the file already imports Microsoft.Web.WebView2.Core and System.Windows.Forms. This is purely a readability cleanup. Importing Microsoft.Web.WebView2.WinForms lets me write WebView2 directly, and the existing Core import already covers the exception type, so its qualification can go too.

The one risk is name ambiguity. I need to check that no WebView2 type from another imported namespace, such as Core or Forms, clashes with the WinForms control. If one did, the short name would not compile or would resolve wrongly, and a using alias would be the fallback. Nothing else in the file should need to change. Since behaviour is identical, a successful build is the real check. The existing handling of a missing runtime, which disposes the view and reports through failed, should still behave the same.